MainForm exposes internal Settings and Library properties that exist only so tests can reach its settings and library list. They widen the form's surface for no production use, and they are going away. The window tests depend on them and must keep checking the same things without them. Separately, the test that clicks a video link can hang or behave unpredictably under Mono, depending on which test first created the WinForms synchronization context. It needs to pass reliably whatever the test order.

The library test reads `form.Library.Items` to find the single `LibraryRow` and later to confirm the list is empty after `Delete`. The notes test reads `form.Settings.Notes`. Without those accessors, the test helper `Controls(form)` already walks the form's controls and is used to find the `WebView2`, so `OfType<LibraryList>().Single()` reaches the same list through the public control tree. For notes, `AppSettings.Load().Notes` reads what the form wrote, which is probably a stronger check than the in-memory object because it proves `Receive` persisted the notes. I should confirm that the form saves settings on each note and mark before the assertion runs. Otherwise the loaded notes would be stale.

The navigate step has its own problem. Under Mono, the WinForms synchronization context posts work to the thread that first created it. That may be another test's thread, which is no longer pumping messages. The view's continuation after its hop to the thread pool can then post into nothing, and `Pump` waits on `form.Page` forever. Clearing the current context with `SetSynchronizationContext(null)` before calling `Navigate` lets that continuation run on the pool instead. I prefer this to adding test-only hooks to the form. A comment there should explain why, because the line looks arbitrary otherwise.

The tests should still pin down the same behaviour. There is one starred row with the right title and file. The video page embeds the mapped URL. Delete removes both the file and its sidecar and empties the list. Only notes from the app's own page are kept, with the expected clocks and round.